The siege status bar and the siege countdown bar work, but their code is hard to follow because the names mislead. In the status bar, the label that shows the castle owner's guild is named as if it counted relics, the offscreen canvas has a numbered name, and the countdown value is called "used seconds" when it holds the seconds left. The countdown bar has similar problems, including a parameter named for a different castle. I want names that say what each thing holds, so the next person can work on this code safely. On screen, nothing should change.

The status bar draws its content onto an offscreen Canvas called Panel01, 200 by 161. It holds three outlined text blocks: txtTitle, UsedSecs and txtSheLiHave. The canvas is rendered into PanelImage through Super.GetCanvasImage in the constructor, in Show and on every Timer_Tick. txtSheLiHave only ever gets the "沙城城主" strings or an empty string, so it shows the castle lord, and in RefreshData it gets the guild name when WangZuBHid is above zero. Its name suggests relics, which it never shows. In Timer_Tick, the local UsedSec is computed as the gap between FightingEndTime and GetCorrectLocalTime, floored at zero and divided by 1000, and is printed as "还剩" minutes and seconds. So it is a remaining time, not an elapsed one.

Nothing here is broken. The problem is the names, which lead readers to the wrong model. I plan to rename Panel01 to Panel, txtSheLiHave to txtChengZhu and the local UsedSec to leftSecs, with every use in the constructor, InitializeComponent, Show, Timer_Tick and RefreshData updated to match. I will leave the UsedSecs field alone for now. It is a text block whose name is also loose, but renaming it would reach further, and the local rename already removes the confusing near-collision between UsedSec and UsedSecs inside Timer_Tick.

One alternative is to pull the three-line "size the image and render the canvas" block into a helper, since it appears three times. It is tempting, but that is a structural change and I want this pass to be purely about names, so the review stays trivial. Calling the canvas Panel is also a little risky: if a type named Panel is in scope, a field of the same name is still legal in C#, but it can make some member lookups ambiguous to a reader. I should check that nothing in the class refers to a Panel type before I settle on it.

The countdown bar gets the same treatment. Its DateTime field is called dateTime, but it is the moment the countdown runs to: either the parsed NextBattleTime or FightingEndTime. So CountdownEndTime fits. RefreshData's parameter is called huangChengMapInfoData even though its type is WangChengMapInfoData, and that should match. In TryShow, _Timer is just the current timer reading, so now is clearer. _tickms holds the battle time in milliseconds and becomes battleMSecs. The comparisons against one day in milliseconds and against zero, and the Ticks/10000 conversions, keep exactly their current form.

On edge cases, the ordering in the status bar's constructor should stay exactly as it is: the label is assigned the format string and then immediately cleared to empty before the first render. Timer_Tick still does nothing to the text when MyWangChengMapInfoData is null or FightingState is not positive, and it still re-renders the canvas either way. The integer division and modulo by 60 stay as they are. I also need to search the project for any other references to Panel01, txtSheLiHave or dateTime from outside these classes. They are private fields, so probably there are none, but the compiler will confirm it.

Since behaviour must not change, a test should pin down output rather than names. For a given WangChengMapInfoData with FightingState above zero and a known FightingEndTime, the status bar's time text should show the same minutes and seconds as before. The lord label should read "沙城城主：<name>" when WangZuBHid is positive and the plain format otherwise. For the countdown bar, a NextBattleTime under a day away should still trigger Show, and one more than a day away or already past should not.